The hit-resolution code that decides whom an attack hits and how the knockback direction is chosen compares the attack's target type and blow-away rotation type against bare integers (1, 2, 3, 4). Nobody reading these branches can tell which case is "allies", "self" or "locked-on enemy" without looking up the data format, and a renumbering would silently misroute hits. Please make these checks read as named cases, keeping exactly the same behaviour for every existing attack: the same targets are hit and the same rotation is applied.

Throughout this partial class of ActMainCore, the player, enemy, boss and projectile hit loops all branch on two fields of attack_hit_data. The target selection is an else-if chain over hit_target, tested as (int)hit_target == 1, == 4, == 2 and == 3. These pick, respectively, the loops over players or enemies on the attacker's own side, the ActDef.m_self_id check, the ally-or-self lock-on path and the locked-on enemy path. Inside almost every successful IsDamage branch there is also a check (int)huki_rot_type == 1. It swaps rot_y, or a local dmg_rot_y, for hit_rot so that the victim is knocked away radially from the hit point rather than along the attacker's or projectile's heading.

The casts to int tell me both fields are already typed as something other than int, yet every site throws that type away and compares against magic numbers. The Japanese comments next to a few branches, such as 自分 beside the 4 and 味方 or 敵 inside the 2 and 3 bodies, are the only clue to what each number means, and most sites carry no comment at all. It is easy to copy the wrong literal into a new loop, and there are many near-identical loops here.

I intend to compare directly against named enum members: ACT_HIT_TGT.MIKATA, MYSELF, TGT_MIKATA_MYSELF and TGT_TEKI for the target, and ACT_HUKI_MUKI_TYPE.CIRCLE for the rotation. I could instead keep the casts and compare against (int)SomeEnum.X, or add local constants. Both would keep the int round-trip and would not let the compiler catch a field compared against the wrong kind of enum. Comparing enum to enum without a cast does give that check. The enum definitions still need a look before I do this, and they may need adjusting elsewhere. The field types on the hit data must actually be ACT_HIT_TGT and ACT_HUKI_MUKI_TYPE, or these comparisons will not compile. The members must carry exactly the values the literals used: MIKATA 1, TGT_MIKATA_MYSELF 2, TGT_TEKI 3, MYSELF 4 and CIRCLE 1. Anything else would quietly reroute hits.

Edge cases are all about keeping behaviour identical. The bodies of the branches stay untouched. The rot_y handling also stays the same, including the spots where rot_y may already have been replaced by an earlier hit within the same shape and the projectile branches that seed dmg_rot_y from m_fly_data[i].rot_y. This is purely a readability and type-safety change, and I should resist fixing any of the rot_y carry-over oddities that the comments describe in the same pass. Data whose hit_target or huki_rot_type holds a value with no named member must still fall through the chain exactly as before. Enum comparison handles that naturally, because out-of-range values are still representable in a C# enum.

Beyond this file, I should search the project for other (int)hit_target and (int)huki_rot_type comparisons so the convention is applied consistently. The IsDamage and SetDamage implementations and any data loader that fills these fields probably compare the same way. If the loader assigns raw ints, it needs explicit casts once the field types are enums.

A test should take an attack hit record with each hit_target value from 1 to 4 and confirm that the same victim set is considered as before. Player, enemy and projectile attackers should each be covered. It should also check that huki_rot_type equal to CIRCLE produces a damage rotation equal to hit_rot, while any other value leaves the original rot_y or projectile yaw in place. Asserting the numeric values of the enum members directly would also guard against a later renumbering.